Items in the inventory's lifetime goods list do not survive a save and reload of the user profile. After a restart, the reloaded profile should have the same lifetime goods it had before saving, so players don't lose their virtual goods.

The persistence test already round-trips the wallet's gems and a CommonStatesData string through a restart and LoadProfile. InventoryData is never covered there, and the goods it holds are instances of VirtualGood, which derives from VirtualItem. Neither class carries the Serializable attribute. The persistence layer probably depends on the standard serializer, which does not write such objects, so LifetimeGoods comes back empty or fails to save. Marking both VirtualItem and VirtualGood as System.Serializable is the smallest fix. The base class needs the attribute as well, because the serializer walks the whole type hierarchy and the attribute is not inherited. The protected id and count fields should then be written as ordinary fields. Whether the other persistables still serialize unchanged is something I still need to check.

In the test, I add one default VirtualGood to LifetimeGoods, save InventoryData, then restart without booting and load a fresh UserProfile. Assert.Single on the reloaded list pins down that exactly one item survives and that the list is not duplicated. The existing gems and "Donut" assertions stay in place around the new check.